After a timed TAXI or MEDIC ride fails, the time bar can be left invisible. It stops at a moment when its blinking has it transparent, so on the next timed ride it shows up empty. Each new timed ride should start with a fully visible time bar.

When a timed ride starts, both TAXI_MANAGER and MEDIC_MANAGER set TIME__ to 0.7, turn TIME_OBJ on and set TIME_FILL.fillAmount. None of that touches TIME_FILL.color. Something probably fades the fill's alpha to make it blink as time runs low. If the clock stops on a failure while the alpha is 0, that alpha carries over into the next ride, so TIME_OBJ is active but nothing shows. The blink code is one place I could fix this, by resetting alpha when the clock stops. But the timer can stop in several ways, and those still need checking. Resetting the color to opaque white at the same point where fillAmount is reset is the one place every new timed ride passes through, so I restore full alpha there in both managers.

The existing failure test already waits until the clock has run out. I'll extend it to read TIME_FILL from whichever manager matches the job and assert that its alpha is 0, which shows the stale state exists. Then it closes the fail UI, waits, seeds, enters the next passenger and asserts that TIME_OBJ is active and the alpha is 1, with no engine errors.